In the WelvitecSwitchSharedTypes PTP priorities type, FromJson reads nothing, so a JSON round trip leaves priority1 and priority2 unchanged even though ToJson writes them. Loading priorities from JSON should set both fields, so that saved or edited configurations actually take effect.

Right now FromJson in this type has an empty body, and its doc comment openly says a round trip does not restore priority1 or priority2. ToJson already emits a JsonObject with the keys "priority1" and "priority2", so the data is there to read back. It is simply ignored. The same gap exists in sibling types: AvbAudioDelay's channel fields, the AudioSerializer port and slot bytes, AvbPtpPriorities, and the DspNvsManager revision bytes. I'll fix them together so every byte field serializes symmetrically.

The fix is to read each key and cast it with an explicit (byte) conversion, matching the style the other types use. Once the method works, the doc comment that describes the limitation is wrong, so it goes. A missing key probably makes the cast throw rather than keep the old value. I think that is acceptable, because our own ToJson always writes both keys. A test should round-trip non-default values such as 1 and 255 through ToJson then FromJson and check ValueEquals.